The function wrappers in the HorizonsManufacturingSuiteDictionary namespace reach the dictionary root in inconsistent ways, and they pass InvokeOptions.Default when invoking the wrapped script. Every wrapper should look up its script the same way and invoke it with InvokeOptions.None, so all of them behave alike and are easier to maintain.

Right now the RW_StdVarAcctFromSetup wrapper's WrappedScript getter returns this.root.Dictionary.Functions["RW_StdVarAcctFromSetup"]. Sibling wrappers reach the same lookup through an alias-qualified Dict::root instead. Invoke is then called with InvokeOptions.Default. After the call, the out field mAccount is copied back from args[0] only when it is not anchored. I want a single form for every wrapper: the plain root member access, and InvokeOptions.None. The lookup by name stays the same, and so does the anchored copy-back logic.

This is a repository-wide sweep, not a fix local to this file. Every wrapper needs the same two edits, whether it currently uses this.root or Dict::root. I still need to confirm that a plain root resolves in every wrapper, including those that used the Dict:: qualifier. I also need to check how None differs from Default in what Invoke actually does. A test should call a wrapper with an unanchored field and check that the returned value still comes back from args[0].